The code that sets the close-button preview image in apercuBouttonFermer stores each ImageBrush in a local variable that is used only once before being assigned. This adds noise to the image-handling paths. It should read as a direct assignment, with unchanged behaviour, so these paths are easier to scan and maintain.

In two places in this file I build a BitmapImage and wrap it in an ImageBrush held in a local named image_brush. The local is assigned straight to apercuBouttonFermer.Background and never used again. One place restores the saved choice, the other is the path that records the bare file name. Constructing the brush inline in the Background assignment does the same work in one line. The brush still uses its default Fill stretch, so the comment about scaling to the whole preview stays true. The BitmapImage setup, with OnLoad caching and the UriSource, stays as it is.

I am doing the same cleanup in another file: there is an identical single-use brush local in its file-dialog handler, and a single-use initialDirectory string that can go straight into openFileDialog.InitialDirectory. Behaviour does not change, so a test only needs to confirm that the preview still shows the selected image.